The public Task wrapper in Clarity.DistributedTasks exposes its Scope and Status enums and its underlying task interface through the Proxies sub-namespace. Callers such as tests and the plug-in side therefore have to reach into proxy internals just to compare a status or read a scope. Task status, task scope and the task interface should be nameable directly under Clarity.DistributedTasks. The JSON a task reads and writes must stay the same.

Today Task holds a Proxies.ITask. Its Scope and Status properties are typed as Proxies.TaskManagerConsts.TaskScopeEnum and Proxies.TaskManagerConsts.TaskStatusEnum. GetInternalITaskInterface returns Proxies.ITask, and the private WebTaskTypeCast.getTask<T> takes a Proxies.ITask. The new tests import only Clarity.DistributedTasks, yet they write TaskManagerConsts.TaskStatusEnum.InProgress and TaskManagerConsts.TaskScopeEnum.File. The plug-in Task's comments also cite Clarity.DistributedTasks.TaskManagerConsts.TaskStatusEnum. So ITask and TaskManagerConsts have to resolve from the Clarity.DistributedTasks namespace. The Proxies namespace stays, because the on-premise TaskManager still imports it for other things. Adding a using for Proxies at each call site would only spread the leak, so I drop the qualifier in this class and let the types come from the main namespace. Every other Proxies.ITask and Proxies.TaskManagerConsts reference in the project probably needs the same edit, and I still need to check for them.

The enum member names must not change. Scope and Status are written through StringEnumConverter, so "InProgress", "File", "Completed" and the rest are what travel in the JSON. getTask<T> keeps its IsAssignableFrom check on the runtime type, so casting to the concrete web task behaves as before. A test should deserialize a server task, check Status and Scope against the unqualified enums, change Status, serialize, and read it back. The status and parameters must come back unchanged and the output files must include the added one.